In SceneUI's scene list setup, the local that holds `IsSceneryUnlock(sceneId)` is called `selected`. That misreads as a selection state when it actually means unlocked. Rename it so the lock logic (`!selected` passed as "locked", stored in `m_SceneLockInfo`) reads truthfully, with no change in behaviour.

For each scene config, the loop asks `LocalDataManager.Instance.IsSceneryUnlock(sceneId)` and puts the answer in a variable named `selected`. It then calls `themeModel.Init(sceneId, !selected)` and records `m_SceneLockInfo.Add(sceneId, selected)`. Because the value is an unlock flag, a reader sees `!selected` and thinks "not selected" when the meaning is "locked". The name fights the data source. The fix is a rename to `unlocked`. I keep the boolean's polarity and do not invert it into `locked`, because `m_SceneLockInfo` stores this exact value and its readers elsewhere probably expect true to mean unlocked. Flipping it would change semantics there.

This is part of a wider pass on misleading names in related scripts, such as `handPoint` in the mosquito and prop controllers and the `source` clip parameter in SoundManager. Each is a local, parameter or private field rename only. Nothing outside this method needs to change, and no test is required beyond confirming that scene lock display stays the same.